The level-session fade test checks renderer-less tagged groups by attaching a second Fade component to the hero partway through, so two fade controllers run at once. Real play has one. The test should show that the hero's single Fade, present from the start, also fades a tagged group through its children's renderers, with no errors logged.

Right now the test builds the wall, gives the hero a Fade with mask 1 << 15, checks the wall's alpha, then moves the hero to x = 40 and checks that the wall's shader is no longer Transparent/Diffuse. Only after that does it create the "group" object (tagged "fade", no renderer, one MeshRenderer child "part"). It adds another Fade to the hero and runs 0.5 s before asserting that the group's Fade_object alpha is below 1. With two Fade components on one hero, I can't tell which one faded the group, and they may fight over the same objects. So the assertion doesn't really prove the single-controller case works.

I'll build the group at x = 40 next to the wall before the one Fade is added, and drop the second AddComponent and its extra run. The group then goes through the same timeline as the wall. It sits away from the hero while the hero is at the start, and comes into play once the hero moves to x = 40 and the 1.5 s run finishes. Then the existing alpha assertion and the empty-errors check pin down the behaviour. I need to make sure the group being there early doesn't change the wall's alpha range or its restore check. Both of those still assert on the wall alone.